Comparing two NsVolFamMigStatus objects with Equals fails whenever either one has a field that was never populated. Equals throws MissingFieldException instead of returning true or false. Such partial objects are common, for example when only some fields come back from the service, and callers that put these objects in collections, compare them in tests, or check for changes are hit by unexpected exceptions. Equals should always give a plain yes/no answer, treating unpopulated fields like any other value, and its documentation should describe that behaviour.

At present Equals compares every public property of NsVolFamMigStatus: RootVolId, RootVolName, SourcePoolId, SourcePoolName, DestPoolId, DestPoolName, MoveBytesMigrated, MoveBytesRemaining, MoveStartTime, MoveEstComplTime and ArrayList. Its own doc comment says every getter is called, and that if either object lacks any populated field, Equals throws MissingFieldException. So the getters must be what raises that exception for an unset value. Equality is not the place for that check. Equals is called implicitly by collections and assertion helpers, and a throwing Equals breaks those callers.

The straightforward fix is to read the private backing fields directly: root_vol_idField, root_vol_nameField, source_pool_idField, source_pool_nameField, dest_pool_idField, dest_pool_nameField, move_bytes_migratedField, move_bytes_remainingField, move_start_timeField, move_est_compl_timeField and array_listField. They pass through the same CompareBaseTypes and CompareListType helpers, so the comparison semantics stay the same, including list-by-content for the per-array entries. I considered catching MissingFieldException around the getter calls. That would be clumsier, and it would muddle "absent" with "different". Reading the fields directly means two objects that both leave a field unset compare equal on that field, and one set and one unset compare unequal, presumably because the helpers treat an unset value like null. I should confirm how CompareBaseTypes and CompareListType handle nulls on one or both sides. The doc comment needs updating to say that backing fields are read and that unpopulated fields don't make Equals throw.

GetHashCode sits in the same overrides region and probably also goes through the getters. If it still throws, hashing a partial object in a dictionary fails anyway, and the hash must stay consistent with the new Equals. That method still needs a look. ToString may have the same issue. Other generated status classes in this namespace likely share the pattern, but that is outside this class.

Tests should cover several cases. Two fully unpopulated instances compare equal without throwing. Instances differing only in one populated field compare unequal. One set and one unset field compare unequal. ArrayList contents with equal elements but distinct list instances compare equal.